The PDF date helpers have misleading names. The routine that parses a PDF date string into a DateTime is called CopyStream, and the one that formats a DateTime into a PDF date string is called UpdateAspect. Call sites read as nonsense and invite misuse, so the names should say what they do.

In the portfolio folder's creation and modification date properties, the getters read the stored string from the folder dictionary. When it is non-empty they pass it to PdfValueConverter.CopyStream to get a DateTime, and an empty string leaves DateTime.MinValue. The setters store PdfValueConverter.UpdateAspect(value) as a PdfCosString. Those names describe neither parsing nor formatting. They probably collide in reader's minds with unrelated members that have the same odd names, such as PdfSyntaxHelper.CopyStream and UpdateAspect for names, and the unrelated CopyStream dictionary in the signature classes. So I rename the converter methods to ParsePdfDate and FormatPdfDate.

I keep behaviour unchanged: the empty-string guard and the MinValue default stay as they are. A rename rather than a wrapper avoids leaving two names for one thing. Every caller has to move with it. That means annotations, markup annotations, digital signatures, document info and Bates numbering. I also rename the sibling helpers for names and hex encoding in the same pass. Tests should round-trip a date through the setter and getter and check that an absent date still reads as MinValue.